The average speed column (drNew[8] or the next cell after drNew[7]) is computed from the total settlement fTotalS over TotalDays, but whether it is shown depends on the magnitude of fThisSubS. A valid total can be hidden, or an invalid one printed. The guard should check the value actually used.

In two places the code builds the "/" placeholder and then overwrites it with dSpeed_Ecof[0] * fTotalS / TotalDays formatted by MyFloatToStr00. The guard requires Math.Abs(fThisSubS) < 9.999999e+07 and TotalDays > 0. So the sentinel check is applied to the per-period value rather than to the total that feeds the division. When the period value is a sentinel but the total is fine, the speed is suppressed. When the total is a sentinel, a huge number gets printed. This is probably a copy-paste slip from the neighbouring column that uses fThisSubS.

The fix is to test fTotalS in both blocks and keep the TotalDays > 0 condition as it is. I want both occurrences changed together so the two report paths agree. I am not combining both fields in one check, because only fTotalS reaches the calculation. A test should cover a row with a sentinel fThisSubS and a valid fTotalS and expect a number. It should also cover a row with a sentinel fTotalS and expect "/".